In the Void Blank Tags form of Count Cycle Entry, the tags and PCID tags sheets get larger as the font grows, but they can end up clipped, leaving the Cancel button outside the panel's visible area. Both sheets need to keep the full room they grow into, so Cancel stays reachable.

The form's constructor calls InitializeComponent, which builds one dock area docked left, with the tags and PCID tags panels as tabs along the bottom. The PCID window starts off screen at x -10000. Nothing after that sets how the panel fits the form, so when the sheets grow with a larger font, the panel probably keeps a size that does not track the form. The lower controls, Cancel among them, then fall outside its client area. The simplest fix is to set the panel's Dock to Fill right after InitializeComponent, so it always takes the form's whole area. I prefer that to nudging sizes or anchors inside the designer code, which is awkward to maintain.

The test should check both tabs: voidBlankTagsPanel1 and also voidBlankPCIDTagsPanel1 once ShowTab brings it up, because that window starts off screen. On each, the existing test flow opens the form and finds the grid. After that, the test should assert that the panel's ClientRectangle contains the btnCancel Bounds, and only then go on to the row and select-all checks it already makes.